In SetSubsystemView, the outer loop counter is named "saves", but it actually indexes into the layouts array. That name misleads anyone reading or changing the layout-switching code. The loop variable should describe what it counts, and the method's behavior must not change.

SetSubsystemView walks every entry in layouts. When an entry's layout matches ShipController.control.subSystemLayout, the method stores that entry's layoutObjects in layoutset. It then goes through the entry's layoutObjects and activates them if the layout matches, deactivating them otherwise. The outer counter is called saves, which suggests save slots rather than layouts. This is a naming problem only, with no functional bug. I'll rename it to layoutIndex at every use, keeping i for the inner loop over objects.

The bounds, the comparisons against subSystemLayout, and the SetActive calls all stay exactly as they are. I'm deliberately not pulling the repeated layout comparison into a local or merging the two checks, because that would go beyond a pure rename. The counter is local to the method, so no other code needs to change. A quick check that switching subSystemLayout still shows only the matching layout's objects is enough.